The cache-mode mapping in EltaNor.OlapObjectModel no longer builds against the AlnoLix.Tree project-cache enum and the assemblies the project references. It refers to enum members and Dorveren.Reporting namespaces that are not available. It should compile again and keep mapping cache modes to and from the stored project cache type in a consistent way.

Today the getter maps AlnoLix.Tree.EProjectCacheType.User to CacheMode.User, and both GroupULWR and Group to CacheMode.Group; a comment notes that GroupULWR does not survive a round trip. The setter writes EProjectCacheType.None for any mode it does not list. The file also imports three Dorveren.Reporting.OlapDataProvider namespaces. The enum members it uses appear not to match what the enum defines: GroupULWR and None are probably gone, and Unknown is the value for "unset". The imports seem unused and no longer resolvable, so I am dropping them rather than adding a reference back.

I am removing the GroupULWR case and its comment, and making the setter's fallback store EProjectCacheType.Unknown. This matches the Torvodex side, which gets the same treatment (AllMembers becomes All, None becomes Unknown), and the collections that now create items with User instead of Private. I still need to check that the getter's default branch turns Unknown back into CacheMode.None. Otherwise setting None would not read back as None. The "stored as EProjectCacheType.None" comment in the Torvodex setter also needs a look. A test should round-trip every CacheMode through the property, with None included.